deleteWhereProcedencia, which bulk-deletes by origin across the repositories, only handles timeouts and SQL errors, so any other exception escapes to the caller. All these origin-wide deletes should log every failure and report it by returning false, so callers see one consistent result.

Right now deleteWhereProcedencia in this repository catches TimeoutException and SqlException, logs each through LoggerService with TipoLog.LOG_INFO, and closes the connection in finally. Any other exception is not caught. It runs through finally and reaches the caller, while the two handled kinds come back as a false result. The same pattern repeats in the deleteWhereProcedencia methods of the Nomina12 and Carta_Porte repositories. I want every origin-wide delete to fail the same way, by logging and returning false.

The smallest consistent fix is a final general Exception catch after the SqlException one in each of these methods. It uses Messages.EXCEPTION with OPERACION_ACTUAL, matching the existing handlers, and keeps finally as it is so the connection still closes. It has to come after the specific catches, or they become unreachable. I am leaving deleteWhereUUIDAndProcedencia unchanged for now, so the doc comments that say "as with deleteWhereProcedencia" need rewording. The summary here must also say that this method now differs from the other filtered deletes.

A test should force a non-SQL exception during the delete. It should check that the method returns false, that the exception is logged, and that the connection is closed.